Opening and closing the pause menu can wrongly restart the intro narration. If the voice-over has already finished, resuming the game starts it playing again, and it can also play even when narration is switched off in the options. The joystick menu button can also open the menu when escape is currently not allowed. After closing the menu, narration should resume only if it was actually playing when the menu opened and narration is still enabled.

When the menu opens, the code checks whether audioSource1's clip is one of the narration clips (the VO1 and VO2 variants in several languages). If it is, it pauses the source and sets _checkNaration to true, whether or not the clip is playing. On close, _checkNaration being true leads straight to audioSource1.Play(). So a clip that ended long ago gets played again. audioSource2 is handled the same way, with only a null check on its clip. The cause is that "has a narration clip" is treated as if it meant "narration is playing." My fix is to pause and set the flag only when audioSource1.isPlaying is true, and to require isPlaying on audioSource2 as well. On resume, I call Play only when GlobalData.Instance.NarrationOn is true, so a setting changed while the menu was open is respected. I still clear the flag either way.

The joystick Button7 toggle is missing the _inGameKeysScript.CanEscapeBeActivated check. The escape path probably already has that check and still needs a look, but I am adding it here so both inputs behave the same. A test should let the voice run until it ends, open and close the menu, and assert that the voice is not playing.